The sync direction values for attribute configuration elements are named inconsistently. Some code says "integration to Galtenix" and "Galtenix to integration", while the linked savers check a "remote" direction. It is hard to tell which way data flows, or whether "remote" and "Galtenix to integration" mean the same thing. I want each direction named by its destination, either Galtenix or the external application such as Revit, and used the same way everywhere. That covers the default room, standard room, room level, article and occurrence configurations, the room-to-space matching and the savers. Sync behaviour must not change.

Today `AttributeConfigurationElementDirection` is used under three non-bidirectional names. The default configurations mark values read from the model, such as `room_func_no` from `BuiltInParameter.ROOM_NUMBER`, `article_id` and `unique_quantity_id`, as `IntegrationToGaltenix`. Values written back to the model, such as `programmed_sqm`, `ROOM_NAME`, `ROOM_DEPARTMENT`, comments and every `RoomCoreValue` extra property, are marked `GaltenixToIntegration`. The article, room and occurrence savers decide whether to skip the database write by looking for `Remote`. So one concept, "this attribute is pushed out to the external application", is probably spelled two ways. A reader of the saver cannot tell what triggers the skip without opening the enum. "Integration" is also vague, because both sides take part in the integration.

I plan to rename the members after where the value ends up. `IntegrationToGaltenix` becomes `ToGaltenix`. Both `GaltenixToIntegration` and `Remote` become `ToExternalApplication`. `Bidirectional` stays as it is. I prefer this to keeping the old names and only adding comments, because the comparisons in the savers and in the room-to-space matcher then read correctly without extra context. I also prefer it to keeping `Remote` as a second alias, because that would keep the ambiguity.

Before merging I still need to check how `Remote` relates to `GaltenixToIntegration` in the enum today. If they share a value, collapsing them changes nothing. If they are distinct, the savers' skip condition would start firing for configurations where it did not fire before, and that would be a behaviour change rather than a rename. I also have to check whether directions are persisted or serialized anywhere, for example in stored configurations, by name. A name-based store would break on load, so the numeric values must stay the same, and old names may need mapping. Every other use of these members outside these configurations also has to move to the new names.

Tests should pin down several things. The numeric values of the renamed members should match the old ones. Each saver should still return early when any element has `ToExternalApplication`, and should persist otherwise. The room-to-space matcher should still ignore room and space elements marked `ToGaltenix`, and should match only when exactly one candidate space element exists. The default configurations should assign the expected direction to each attribute.